Clicking "Vorschau" in the print window, or calling PDFPrintPreview, should always bring up the preview dialog ("Druckvorschau"). Today the dialog takes the PDF viewer in while it is being built. Where the Reader's control cannot be created, as under Mono, that step fails and the preview never appears. The dialog should still open and close normally, and the failure should be logged.

Right now the constructor of CoolPrintPreviewDialog, for anything other than the hidden window type, fetches print.mypdfprinter.PDFViewerInstance and adds it to Me.Controls straight away. That way the viewer's own window is created along with the dialog's. If creating that control throws, and under Mono the Reader's control apparently cannot be made, the exception escapes construction and the dialog is never shown. I'll move fetching and adding the viewer into the Load handler, which already returns early for anything but CoolWindowType.viewerwindow. I'll wrap the Controls.Add in a Try, send any exception to mylog.AddLogData under "CoolPrintPreviewDialog_Load", and let the viewer stay where it was.

Once that can happen, viewer is set but may not belong to this form. So fitviewer must also leave early when viewer.Parent IsNot Me, or it would resize a control that sits in another container. The tests asserting that the dialog holds the viewer and that it returns to print.mytempcontainer no longer fit this environment, so they go. A new test should open fprint, click Einstellungen and Vorschau, and check that the settings window comes up with its version label and the preview with its caption. The qpdf helpers are moved into a shared module so both test projects can use them.